The desktop client no longer compiles against the current Sidekick license manager library. Its `LicenseStatus` enum has renamed members: `Valid`, `Exceeded`, `Expired` and `Invalid` replace the old activation-style names. The library also no longer provides the exceptions namespace this file imports.

The same build break affects other shared types the project uses, such as renamed board detection states, product lines and custom control namespaces. Stale `using` directives also point at namespaces that are gone.

The application should build again and behave exactly as before. Every license state should still produce the same user-facing message and the same follow-up handling.

This class compares against `LicenseStatus` in several places. It checks for the good state after the local check, after the online `CheckLicense` call and after `ActivateLicense`. It sets that state itself when the authorizer reports licensed and days remain. It also has a switch that maps each status to a localized message. All of these use the old member names `Activated`, `AllowedActivationsExceeded`, `LicenseIsExpired` and `NotActivated`, which the updated library no longer defines. There is also a `using` for `Sytavio.Sidekick.LicenseManager.Exceptions`, which no longer resolves and which nothing in this file appears to need.

The fix is a one-to-one rename. `Activated` becomes `Valid`, `AllowedActivationsExceeded` becomes `Exceeded`, `LicenseIsExpired` becomes `Expired`, and `NotActivated` becomes `Invalid`. `Undefined` keeps its name. I am not adding a translation layer or a local alias enum. That would hide the library's vocabulary and need maintaining every time the library changes. Renaming at each use keeps the code readable against the library's own documentation.

I am also keeping the resource keys as they are, for example `LicenseStatus_Activated` and `LicenseStatus_NotActivated`. They are only identifiers for translated strings, and renaming them would touch every localization file for no change in behaviour. The code comment near the online check still speaks of "Activated"; it could be reworded to match.

The edge to watch is the message switch. If the library's new enum has gained members, they fall through to whatever default branch the switch has, so I should look at the full enum to confirm nothing new needs its own message. The same kind of rename applies elsewhere in the project. `BoardDetectionState.NotSKEnabled` becomes `NotSidekickEnabled`. `ProductLine.plDishwasher` and `plWasher` become `DishCare` and `FabricCare`, with an alias to pick the `IHostInterface` one. The designer files move off the `Sytavio.CTI` namespace. The dead `using` lines that no longer resolve get dropped.

A test should pin down that each status still maps to the same resource string as before. It should also confirm that the date-stamping after a successful check or activation still happens only for `Valid`.